When a live master device window opens, its gauge view does not come up with it, so users have to open it separately to see the gauge readings and calibration information. The live master should open its gauge view automatically. File-viewing masters should not get one.

Right now the code that opens a master window calls formMaster.Show and Refresh, then looks the tab up again in tabManager. It puts the live master in first position and activates it, and moves file masters to the end. No gauge window is created on that path. The live master and its gauge should appear together, so I create the gauge right after the master is shown and only when bForFileViewing is false.

I build frmMasterGauge with this, false and strMathNameList, and add it to MasterGauges so it is tracked with the other gauges. Then I show it, refresh the shared calibration analyte list through the static UpdateCalAnalyteList, and call SetCalInfo so it opens with current calibration data. Closing is the other half. I still need to check that CheckDeviceConnections closes this gauge and removes it from MasterGauges when the master disconnects. A test should confirm that opening a live master adds exactly one gauge, that file masters add none, and that disconnecting clears it.